The story data class has local variables with generic names that don't say what they hold. Examples are `value`, `item`, `num`, `text` and `xmlNode2`. In the sound lookups, `value` is the file name. In the step parser, `item` is the step being built. In the tag remover, `num` is where the closing bracket sits. Readers have to work out each meaning from context, and that slows down reviews and edits in a file that other code depends on heavily. I want these locals renamed to say what they mean. Behaviour must stay exactly the same, and no public signatures may change.

This class mostly does lookups and parsing. Its methods keep reusing a few vague local names. GetSoundBGM and GetSoundSE each take an entry from m_BgmFileList or m_SeFileList into a local called `value`, then pass it to Enum.Parse. The entry is a file name. One method that rewrites a stored step's message, StoryMessageTagParser(int), reads a StepData into another `value`, changes its message, and writes it back. RemoveMessageTag(int, string) keeps the index of the next ']' in `num`. StoryTagParser builds each step in `item` and walks the child nodes as `xmlNode2`. The string overload of StoryMessageTagParser uses `text`, and IsTagOnlyStep uses `value` again. None of this is wrong. It just makes the reader rebuild each meaning from scratch.

My plan is a pure rename, scoped to each method. In the sound getters `value` becomes `file_name`, which matches the snake_case already used in bgm_id and se_id. Every StepData local becomes `step`, since that is what it is. `num` becomes `tag_end`, which also makes the Remove length of tag_end + 1 - messege_cnt easier to read. `text` becomes `parsed`. `xmlNode2` becomes `childNode`. IsTagOnlyStep's `value` becomes `bare_message`, because it holds the message with its tags stripped. The comment in StoryTagParser that says the variable is reused gets the new name too, so the comment still matches the code.

I considered wider tidying as well. I could fix the `messege_cnt` spelling, switch the sound getters to Enum.TryParse, or guard RemoveMessageTag against the missing-']' case its comment describes. All of those change either a parameter name visible to callers or the runtime behaviour. I am leaving them for separate work. Parameters, method names, field names and control flow all stay as they are.

The main risk with renames inside a method is a collision or accidental shadowing. StoryTagParser already declares `xmlNode` for the outer node and `name` for the child's name. `childNode` and `step` collide with neither. No method that gets `step` already has a local or parameter by that name. StepData is a struct that gets copied out of the list, changed and stored back. That pattern depends on assigning the local back into the list at the same index, and the renamed code still does that. StoryTagParser reuses one StepData instance for every step and gives it fresh arrays each time. That reset stays intact. Only the identifier changes.

Nothing outside this file should need to change, because every name involved is a local inside a method body. Reflection can't see locals, so no serialization or string lookup depends on them. Even so, I'll rebuild the project to make sure it compiles cleanly.

A test should pin down the behaviour before and after the rename. Parsing a small story XML should give steps whose id, frame, input flag and per-chara arrays match the elements. Fields the XML leaves out should still be -1. A "wait" of 1 should set input, and other values should not. RemoveMessageTag should still turn "a[x]b" at index 1 into "ab", and it should still throw when there is no closing bracket. IsTagOnlyStep should still report true for a message that is only a tag, or an empty one. GetSoundBGM and GetSoundSE should return the enum member named by the list entry.